The Cloudflare socket client does not work on .NET Framework 4.8. Its handshake error handling reads the HTTP status from ClientWebSocket, and net48 has no such status. A 401 or 403 refusal from the server must still be told apart from other connect failures on net48, so that a bad or revoked connector token is handled as an auth problem and not as an ordinary network error.

Today ConnectAsync turns on CollectHttpResponseDetails so that socket.HttpStatusCode is filled in when the handshake fails. The exception filter then checks that property for Unauthorized or Forbidden. Neither member exists on the net48 ClientWebSocket, so this code cannot build for that target. Any replacement can only use what net48 gives. There, a refused upgrade probably comes back as a WebSocketException with a WebException somewhere in its InnerException chain, and that WebException carries an HttpWebResponse whose StatusCode holds the status. I will add a small static helper that walks the InnerException chain and returns the first such StatusCode, or null. The filter will use it in place of socket.HttpStatusCode, and the CollectHttpResponseDetails line goes away.

I walk the whole chain, not just the first inner exception, because how deeply the WebException is nested is not something I want to rely on. Some failures will have no response at all, such as DNS errors or timeouts, and the runtime does not always attach one. In those cases the helper returns null, the filter does not match, and the general catch still disposes the socket and rethrows. What the 401/403 branch does after it disposes the socket stays the same, and the code that calls ConnectAsync probably needs nothing new. Tests should cover two things: a WebException nested a few levels down with a 401 or 403 response is treated as an auth failure, and an exception chain with no HttpWebResponse gives null. Building an HttpWebResponse by hand is awkward, so the positive case may need a small test-only setup.